The designer page has two problems. Its event id is never set, because the constructor assigns `eventId` to itself. The ABOUT tab also paints the VIDEO label gray even for shows that have no video. In that case the label should stay white, which is how the tab reset leaves it, so an unavailable tab does not look selectable.

Today the `DesignerPage` constructor runs `eventId = eventId;`. That is a self-assignment, so the field keeps its default and whatever relies on it later gets the wrong id. The page already receives `eventCode`, so I look up the local event with `App.Database.GetLocalEvent(eventCode).Id`. This call assumes the event is in the local database when the page opens. Tests now show that a later refresh can drop the show, so the lookup has to happen at construction time and not later.

The ABOUT tab handler calls `ResetInfoTabs`, which sets `LabelVideo` white, and then forces it to gray regardless. The view model already tracks `IsVideoGalleryVisible`, and it is already reset on empty loads. I make gray depend on that flag and otherwise leave the label white, which matches the view model's `VideoGalleryLabelColour`. A test should open a show without video, tap ABOUT, and check that the VIDEO label is white. It should also check that the page survives a refresh that removes the show.